On the Unicode pad, and probably the MsWord one too, an i-matra typed before its consonant at the very start of the box is only right once a later key mends it, because the text is still shorter than four characters. The button that converts the key in the second box crashes when that box is empty and never shows its result. Both should just work, and the tests should prove it.

Right now the splice that rewrites the last four characters calls Remove at Length − 4. With fewer than four characters that throws, and the caller's catch leaves the text as appended. The existing test hides this because it types "fdlku…" in one go, and the comment admits the start is "mended by the next key". I am changing the splice to keep everything before the last four characters, or nothing when the text is shorter, and append x. So the test should type "fd" alone and expect "कि" at once, then type the rest and check the whole line. I do this for both the Unicode pad and MsWord, since they share the Type helper and the same expectation.

button1_Click indexes textBox2.Text.ToCharArray()[0] without a guard, so an empty box throws, and it throws away what ConvertGAIL returns. The fix guards on Length > 0 and writes the result back into textBox2. The test should call button1_Click through TestUi with an empty box, which must not throw. Then it sets "[" and calls it again, expecting "ख्" followed by a zero-width joiner. That pins both the empty case and the half form that comes back.